The Android shared code no longer matches the Core enums. It still refers to old names such as TournamentCircuit.Telecard, TournamentType.SingleWomen, SingleMen, DoubleMen and DoubleWomen, and WhenWillPlay.PlayingNow, so it probably does not build. The draw type codes and "playing now" labels should follow the current Core model, keeping the same codes and text for each kind of draw.

DrawTypeCode maps a tournament's circuit and type to a two-letter code. For the special circuit it returns QS, MS, MD and QD, and for any other circuit RS, LS, LD and RD. Any unlisted type throws ArgumentOutOfRangeException. The WhenWillPlay label method maps PlayingNow to "Playing now". These members belong to enum names that the fragments and adapters no longer use. Those files now compare against TournamentType.Single, Double, SingleQualification and DoubleQualification, TournamentCircuit.ATP, and WhenWillPlay.Now, Unknown and Ignore. So I am renaming the cases here too instead of keeping aliases. The codes suggest the pairing: Q goes with qualification, M with the main draw and S/D with singles or doubles. So SingleQualification gives QS, Single gives MS, Double gives MD and DoubleQualification gives QD. The old circuit check becomes ATP, and every other circuit, WTA included, falls through to the R/L codes.

The strings returned stay the same. I should confirm that Today and the remaining WhenWillPlay cases still exist under their current names. I should also check whether Unknown or Ignore need labels here, or still hit the default. A test should pin the ATP and non-ATP code for each of the four types, plus the "Playing now" label for WhenWillPlay.Now.